In the product suggestion code, the variable that holds the parent category (or the root when the product has no default category) is named `searchResult`. That name hides what the variable holds, both in the sibling-family step and in the ancestor climb that reuses it. Rename it so its meaning is clear. Behaviour must not change.

Right now `searchResult` gets the root category when `_product.IdCategoryDefault` is 0, and otherwise `Db.Categories.Get(catCurrent.IdParent)`. After a null check, its `IdChildren` supply the list of families. Later, the ancestor loop uses the same variable. It filters candidates by `p2.IdCategoriesComplete.Contains(searchResult.Id)`, stops when the Id is 1, and otherwise reassigns the variable to `Db.Categories.Get(searchResult.IdParent)`. It holds a category on the parent chain or null, never a search result, so the name misleads readers. I'm choosing `parentCat`. While climbing, the variable moves above the immediate parent, but each value is still some ancestor's category. That keeps the name closer to the truth than the current one, and a single variable across both steps avoids adding a second local.

This is a pure rename. Every read and write of the variable changes, and so does the comment that mentions `searchResult.Id` throwing on a null parent, so the comment stays accurate. The null-parent behaviour and the Id == 1 stop stay exactly as they are. I'm not fixing the uncaught exception here. Since the variable is local, nothing outside this method should need to change, though I'll check that the name `parentCat` doesn't clash with another local in scope. A test only needs to confirm that suggestions for a product come out identical before and after, including a product whose `IdCategoryDefault` is 0.